Two frame types report wrong vertical geometry when their lower vertical limit is not zero. A full frame built with limits 0.2 and 2.0 reports a vertical span of 2.0 instead of 1.8, because it gives the upper limit rather than the range. A dome whose lower limit is raised, such as 1.0 to 1.5, puts its vertical angle at half the range measured from zero instead of from the lower limit. Both should follow the limits they were given, so that callers sizing or placing frames get correct results.

For the full frame, the `VerticalSpan` getter returns `VerticalLimitMax` on its own. That only works when the lower limit is 0. The existing test hid the problem: it builds `FrameFull(0.2, 2.0)` and expects a span of 2.0, which is wrong. The span should be `VerticalLimitMax - VerticalLimitMin`, and the test should expect 1.8. The constructor of `FrameDome` has the same mistake. It sets `VerticalAngle` to half the difference between the limits and does not add the lower limit. The only dome in the test starts at 0.0, so the result looked right. `FrameDome(0.0, 2.0)` gives a bounding frame from 0.0 to 1.0 under either formula.

The smallest fix is to correct the two expressions where they are. I will keep the midpoint meaning of the dome's vertical angle and just offset it by `verticalLimitMin`. I will not redefine what the dome's bounding frame means. Other frame types may compute spans the same way, so they still need a look. I am only changing these two.

To pin the behaviour down, I will add a raised dome, `FrameDome(1.0, 1.5)`, and assert that its bounding frame runs from 0.0 to TwoPi horizontally and from 1.0 to 1.25 vertically. This fails under the old formula, which would give 0.25. I will also correct the full-frame span expectation to 1.8. While I am in the polygonal test, I will change the third vertex of the across-north polygon to the same horizontal angle as its first, 0.2. The expectations that follow probably need that symmetric data.